Every test class that needs a signed-in session carries its own private copy of the same sign-in helper. Each copy posts the login and password to requesturl/customlogin.aspx, asserts that the reply is the exact {"isOk":true} answer, and returns the browser. The copies are named SignedIn in some classes and SignIn in others, and they can drift apart. I want a single sign-in step that comes with the shared site fixture and that every test class uses. Tests should sign in the same way everywhere, and a change to the login handshake should only have to be made once.

In this test class, a private function named SignedIn builds a new Browser over mSite. It posts uLogin and uPwd to requesturl/customlogin.aspx, asserts that the body equals the isOk-true JSON, and hands back the browser. ViewsTests has the same function under the same name. RecordListTests and AdminTests have it too, called SignIn instead. Four copies of one handshake is the actual problem. If the login endpoint or its reply ever changes, every copy has to be found and fixed. The split in names also makes it harder to see that these helpers are really one thing.

The code itself offers a few ways to fix this. One is a shared base class for the test classes. Another is a module-level helper that takes the site as an argument. The third is to put the step on the fixture that every class already gets through its constructor and keeps in mSite. I prefer the fixture. Each test already holds mSite, so mSite.SignIn(login, pwd) needs no new constructor wiring. It also keeps the constructors taking the site object without a base-class chain on top. The new method has to keep the old contract exactly: a fresh Browser, the same post, the same equality assert on the reply, and the signed-in Browser returned. If the assert moved elsewhere or turned into a softer Contains check, tests that now fail loudly on a bad login would fail later with a confusing message. I'll write it on the site fixture type, which the tests call SiteFixture.

Not every sign-in goes through this helper, and those cases should stay as they are. Here, the expired-password test deliberately posts wangwu's old password with a bare New Browser(mSite) and expects 密码已过期 in the reply. That call must not go through the helper, because the helper asserts success. In AdminTests, CanSignIn is different again: it returns whether the reply contains "true" rather than asserting. It belongs to that class's own logic and should stay local. The final sign-in as wangwu with n1 in the expired-password test only relies on the assert inside the helper to prove the new password works. So the new helper must still assert, or that test stops checking anything.

For this file, the edit is to delete SignedIn and rewrite each call as mSite.SignIn with the same arguments. That covers the zhangsan and wangwu sign-ins in the expired-password test, the admin sign-in for the database-administrator check, the deputies test, and the three lisi sign-ins in the grid-style test. The grid-style test signs in fresh more than once on purpose, to show that the saved style comes back at the next sign-in. Because the helper returns a new Browser on every call, those stay separate sessions, which is what the test needs. ViewsTests, RecordListTests and AdminTests get the same treatment. RecordListTests' StoreExec comment says the store is made by the sign-in before, so the helper must keep doing a real sign-in rather than anything cached.

I don't need a new test. The existing tests all pass through the new method and exercise its successful sign-in. What they should go on pinning down is this: a successful login yields a usable session, a wrong password makes the helper's assert fail, and each call gives an independent browser. After the change I'll check that no SignedIn or private SignIn remains in any test class.